Some parser tests for the binary status frame do not reflect the intended behaviour. The frame-building helper cannot be used to build frames with altered terminator bytes. The expected output frequency for OUTPUT_FREQ=00CCCCCCCCCC is wrong. The inventory test does not check how PSU layout and firmware version are presented. The tests should pin the correct decoded values so real regressions are caught.

The helper that builds a 155-byte frame runs the optional `fill` callback before it writes the CR/LF pair at bytes 153 and 154. Any test that wants a frame with a bad or missing terminator has its edits silently overwritten. I'll run `fill` last, so the callback has the final say over every byte. Existing callers that only touch the payload see no difference. The frequency assertion claims 16 MHz, but 0x00CCCCCCCCCC as a fraction of 2^48 is about 0.8/256. Scaled by 320 MHz that is 1 MHz, not 16. The word is not an exact fraction, so an exact match or zero-decimal precision is fragile. I'll compare against 1000000.0 at three decimal places. The comment needs the same correction.

For inventory, the frame reports PSU layout 3, which is undefined. The model shows it as 4, the layout the battery formulas expect. The test should assert "4" and say why in a comment, so nobody "fixes" it back to 3. I'll also assert that "PSU Firmware Version" reads "1.00", so that field is covered. I still need to check the fixture frame and confirm that value is what it encodes. This is test-only; no production code needs to change.